After updating the checker's flash from the programming form, reopening the form does not reliably show the personalities that were just written. The end-of-list marker should sit immediately after the last personality record, wherever the optional white-balance data lands. When the fill option is off, the existing flash contents should be kept and a failed read handled cleanly instead of crashing.

Right now updateBytesFromUI always allocates a fresh kFlashRecordSize buffer and checks it for null. Only after that does it either fill it with 0xFF or replace it with ReadFlashBytes(). The null check therefore never covers the read-back case: a null from ReadFlashBytes would be dereferenced by the later put calls. The end marker is written last, using whatever offset the white-balance writes left behind. When chkbWriteWhiteBalanceFlash_ is checked, offset comes from the putInt32 at kWhiteBalanceSum4Offset, so the -1 lands after the white-balance sums and not after the personality list. A reader walking the personality records then has no terminator where it expects one. I'll choose the buffer up front, a fresh array when fillFlash_.Checked and ReadFlashBytes() otherwise, so the existing null check guards both paths. I'll also write the -1 directly after the personality loop, before any white-balance writes.

While here I'll drop the usings this file no longer needs, including Cognex.Cnx.Common, after checking that nothing here still depends on it. I'll alias Label to System.Windows.Forms.Label, probably to avoid a clash with Cognex.Windows.Forms. A test should program a serial number, product id and one personality on a simulated device. It should assert the terminator sits right after that record, then open a new form on the same device and confirm the values read back.